The mouse message wrapper classes in LorlaRel.NDK, TWMMouse and TWMMouseMove, refer to the Delphi runtime as Elrevia.Delphi, in their using directive and in their class-method attributes. The runtime assembly the project builds against exposes those types as Borland.Delphi, and other units in the project are being moved to that namespace too. Left as they are, these classes will not resolve TMethodKind and the related helper types, and the unit stops compiling. They should reference the Borland.Delphi runtime consistently, while keeping every helper's signature and behaviour exactly as it is today.

Both TWMMouse and TWMMouseMove carry a TClassHelper region. It is a set of static class-level helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes the factory metaclass, MouseFactory or MouseMoveFactory, as Self and forwards to TObjectHelper. Each helper is marked with TMethod(Elrevia.Delphi.TMethodKind.ClassMethod). The file also imports Elrevia.Delphi at the top, and that import is how the bare names TMethod, TAliasType, TObjectHelper and ComponentClassType resolve. The instance helper FieldAddress uses TObjectHelper through that import as well.

The problem is purely one of naming. The runtime types now live under Borland.Delphi. The other units changing alongside this one show the same pattern. The GisLayerDLG unit, the shortest-path link event args, and a font and pen table class all switch their Elrevia.Delphi references to Borland.Delphi, and the font class also moves from Elrevia.Vcl to Borland.Vcl. If this file keeps the old name, both the using directive and the fully qualified TMethodKind references fail to resolve.

I could add a namespace alias so that Elrevia.Delphi still points to the new runtime. I could also drop the qualification and write bare TMethodKind.ClassMethod, since the using directive would cover it. I'd rather keep the fully qualified form and only change the prefix. That matches how the sibling files are being edited, and it keeps this file's shape identical apart from the namespace, so a later comparison with the other units stays trivial. An alias would hide the move and leave two names for one thing in the codebase.

This is a mechanical edit, and I need to be thorough about it. The two classes visible here each carry seven qualified TMethodKind attributes. The hunks skip stretches of the file, including the region between the two classes, so I still need to look for any remaining Elrevia text in those stretches. That means attributes, typeof arguments and base classes such as ComponentClassType. The bare TAliasType(typeof(ComponentClassType)) on ClassParent needs no edit because the using directive covers it. Method bodies, parameters and the In attributes stay as they are. No behaviour changes, because the attribute value still names the ClassMethod kind and every call still goes to TObjectHelper.

Beyond this file, every unit in the project that still says Elrevia.Delphi or Elrevia.Vcl needs the same treatment. If one leftover remains, the build fails at that spot. The project's assembly reference should also point to the Borland runtime, and that still needs a check. A search across the whole tree for "Elrevia" should come back empty when I am done.

For testing, compiling is the main check. Beyond that, a small reflection test would pin down the result. It would confirm that each class-level helper on TWMMouse and TWMMouseMove carries a TMethod attribute whose kind is Borland.Delphi.TMethodKind.ClassMethod. It would also confirm that ClassName called on MouseFactory.Instance and on MouseMoveFactory.Instance returns the same strings it returned before, and that InheritsFrom still answers true for the class's own metaclass.